The trading screen sends strike-price and equity scrip-detail requests to the service even when no expiry date or symbol has been chosen yet. These lookups should be skipped until the needed value is present, so no empty or pointless round trips go out.

Right now BindStrikePrice always builds a TradingWCFClient and calls LoadScripStrikePriceAsync with a request built from C_TAG_EXPIRY and ExpiryDate, even if ExpiryDate is blank. GetScripDetailsForEquities does the same thing. It calls LoadScripDetailsForEQAsync no matter what Symbol holds. These methods probably fire from selection-change handlers while the user is still filling fields, so a blank value reaches the service. The result then comes back through client_LoadScripStrikePriceCompleted or SetScripDetails with nothing useful in it, or with an error.

The simplest fix is an early return at the top of each method when the trimmed value is empty. That keeps every caller as it is, so I don't have to guard each call site. I'm not sure ExpiryDate and Symbol are never null. Trim() would throw on a null, so I need to check how they get their values. A test should confirm that no service call is made when the value is empty or only whitespace, and that a real value still triggers the call.